The command-line host can only start from a boot scene, a named scene, or a single level. There is no way to open the older level selection screen for a location. Its status output says nothing about the stars earned in a level, and it shows no state for the older screens. Several things make scripted runs unreliable. `click` cannot pick one of several buttons that share a name. `type` and `pick` go through on fields and dropdowns the player cannot use. Some objects that are visible on screen are reported as missing. Scripted sessions need all of this to work.

Today the host chooses what to open from the plain arguments. "MainGame LOCATION N" plays a level, and anything else goes through EngineLoop.LoadScene with that name or the first boot scene. I want "LevelSelectScreen" with an optional location to open the older level selection the way the game reaches it, not as a bare scene load. Without a location it falls back to "Nile Delta", the same default the usage text already uses. The helper in OlderScenes that prepares this screen still needs a check that it accepts any location name. The header comment also has to cover this form, and it has to explain STATS_RECEIVER and ANALYTICS_URL, since users set those environment variables by name.

The status printout has two gaps. The board line shows score, moves, time and state, but not GameController.player.currentStars. Star progress is the thing a scripted session most wants to see after a win, now that the main game scene has a stars bar. For scenes other than MainGame, the printout gives extra detail only for MapScreen, through MapScene.Status(), and for HowToPlayTutorial, through its shown panel. I plan to route every other scene name through OlderScenes.Status and print its result only when it is not empty. That keeps scenes with nothing to report down to the single "[scene]" line.

Clicking matches a Button by its bare object name through FirstOrDefault, so the first button found wins. On screens with repeated children, such as several buttons all called the same thing under different parents, a script cannot reach the one it means. I don't want an index syntax, because indexes change with scene order. A "PARENT/NAME" path is better: it reads the way Unity writes hierarchy paths, and GameObject.Find, which the non-button fallback already uses, probably accepts the same slash form. The matcher walks up from the candidate, comparing each path part from the last to the first with the current object's name. It fails if it runs out of parents too early, and it does not care what lies above the first part. A name without a slash acts as before. The usage line for `click` must mention the new form.

`Type` and `Pick` find their controls with GetComponentInChildren and drive them whether or not the player could. A disabled name field or a locked dropdown then takes input in a script that would be impossible by hand. Both should refuse a control that is not interactable, with the same kind of ArgumentException the command loop already reports. The dropdown message should say that it takes no choice, so the failure is clear.

The screen-point lookup accepts a projection only when p.z is positive and x and y fall inside the screen. Some objects that are plainly visible fail the depth test against every camera and are reported as "not on screen". That is probably down to where the older screens place their objects relative to the camera. I plan to keep the x/y bounds and drop the depth test. The risk is an object behind a perspective camera that projects into the screen rectangle. The name filter and the lossyScale check still narrow the candidates, so I accept that risk.

Tests should pin down several behaviours. `click PARENT/NAME` must hit only the child under that parent. `type` and `pick` must fail on a non-interactable control. `LevelSelectScreen` without a location must open Nile Delta. After a won level, the board line must show a star count. The shared test base now sends host lines through Commands.Run, so these can be written as typed commands, just as a user would type them.